The generated published-content models spell out every property getter as a fully qualified static call to the extension class, passing `this` explicitly. Every model reads this way, including the device layout settings element, redirects, the cookie banner and the site branding settings. The getters are noisy, hard to scan and unlike how these value lookups are written elsewhere. The models should use the ordinary `this.Value<T>(...)` extension form, consistently across all models. Every property must keep the same type, alias, fallback and behaviour, so views and callers see no difference.

Today each getter on this layout element, covering BottomMargin, DeviceLayoutOptionsHelp, DeviceSize, ElasticWidth, LeftRightMargins and TopMargin, calls global::Umbraco.Extensions.PublishedElementExtensions.Value<T>(this, _publishedValueFallback, "alias"). The type argument, the fallback field and the alias string together fix what comes back. The call site adds only the long static-invocation form, which buries the alias and type at the end of a very long line. The same shape repeats across the other models: the cookie banner, the redirect element, the display text/value element and the branding settings. The branding settings go through PublishedContentExtensions rather than PublishedElementExtensions.

I want every getter to read as this.Value<T>(_publishedValueFallback, "alias"). The arguments, their order and the type parameter stay exactly as they are. Only the receiver moves from the first argument to the left of the dot. I'm not introducing a helper or a base-class method. A protected wrapper on the model base would be shorter still, but it would bring new surface into every model. Invoking the existing extension methods directly keeps the code recognisable to anyone who has written an Umbraco view.

The catch is that the extension form relies on normal extension lookup instead of naming the class. Each file therefore needs Umbraco.Extensions in scope through a using or a global using. I still need to check that for every model file, including ones I'm not touching by hand. The other risk is overload choice. For content types such as the branding settings, the old code named PublishedContentExtensions explicitly. With the receiver typed as content, I expect resolution to pick that overload over the element one as the more specific match, but it's worth confirming. For element types only the element overload should apply.

One model has a property literally called Value, with a getter that becomes this.Value<string>(_publishedValueFallback, "value"). Because the call supplies a type argument, I'd expect member lookup to pass over the non-generic property and fall through to the extension method. That's exactly the kind of thing to confirm by compiling rather than assuming. Nullable annotations, the MaybeNull return attributes on that file, and the GeneratedCode and ImplementPropertyType attributes all stay as they are.

Behaviour should not move at all. The doc comments promise that unset decimals such as the margins and ElasticWidth read as 0. They say DeviceSize is free text with no validation, and media pickers such as CompanyLogo return null when nothing is picked. All of that comes from the underlying Value call and the fallback, which are unchanged. The same pattern applies to the remaining generated model files, so the sweep has to be complete. Otherwise the models end up in a mixed style.

For tests, the first gate is that the whole project builds with no ambiguity errors. After that, a test should read each affected property from a published element or content stub, covering a set decimal, an unset decimal yielding 0, a null string, an IHtmlEncodedString and an unpicked MediaWithCrops. It should assert the same results as before. The model whose property is named Value deserves a specific case showing it returns the stored "value" property and not something recursive.